The main game loop's menu, pause and stats handling is hard to read. It uses throwaway names like tempRectX1 and tempRectY2. It copies, edits and writes back the same rectangle several times in a row just to change its x and y. Each renderer-hiding loop uses a different counter letter. The Game Center time submissions carry casts that look unnecessary. I want this code tidied so its intent is obvious and it is easier to maintain. The on-screen layout, the renderers that get hidden and the scores reported must all stay exactly the same.

Several sections of the DinosaurMainLoop partial class have the same clutter. When the scope button is restored, the code copies ScopeButtonImage.pixelInset into tempRectX1, sets y to OldScopeButtonY and assigns it back. For the controls screen, ControlsGyro's inset is copied, given x = 118 and written back, then copied again, given y = 150 and written back a second time. ReturnCurveImage is the worst case. Its inset goes through four copy/assign rounds: x becomes 410, y becomes 255, then x is multiplied by TScreenX and y by TScreenY. Since pixelInset is a Rect value, each round is a full read-modify-write of the property. The names tempRectX1 through tempRectX4 and tempRectY1 through tempRectY3 say nothing about what they hold, and the indentation drifts between them.

For these I plan one copy per element under a descriptive name: scopeButtonInset, gyroInset and returnCurveInset. I will set every field that needs changing and assign the property once. I am keeping the copy-then-assign pattern rather than trying to write through the property, because a struct returned from a property cannot be modified in place. The single copy is the correct idiom here, just without the repetition.

The return curve needs care so that the final values do not change. Today x ends up as 410 * TScreenX and y as 255 * TScreenY. The intermediate assignment only exists so the later multiply can read it back from the property. Folding it into returnCurveInset.x = 410 * TScreenX and returnCurveInset.y = 255 * TScreenY gives the same result. The width and height of the inset were never touched, so carrying them over from the single copy preserves them. The gyro consolidation is equivalent for the same reason: the second copy only ever saw the first write.

The renderer-hiding blocks appear twice, once in the pause path and once in the stats path. Each uses v, w, x, y and z as counters over PterdactylRenderer, TRexRenderer, RaptorRenderer, DilophosaurusRenderer and TriceratopsRenderer. The bounds are 2, 1, 3, 2 and 2. I will switch every loop to i and leave the bounds exactly as they are. Each for-loop variable is scoped to its own loop, so reusing i across sibling loops is legal C#. I still need to confirm that no local named i is already declared in the enclosing method around those blocks, since C# rejects a loop variable that shadows an outer local. Loops with fixed counts instead of .Length look fragile, but changing them is outside this tidy-up.

In the stats path, each GameCenterBinding.reportScore call for the *_Time leaderboards casts FinishTime to long. I want to drop that cast and keep the (long) cast on CoinValue. This only makes sense if FinishTime is already long, or an integral type that converts to it implicitly. If it were a float, removing the cast would either fail to compile or pick a different overload. So I will check FinishTime's declaration and the available reportScore signatures before committing. I will also make sure none of the three Hunt, Drive and Explore branches is missed.

No other files should need to change. A useful check is to compare the layout after entering the controls screen with the old values: ControlsGyro's inset at x = 118 and y = 150, and ReturnCurveImage at 410 * TScreenX and 255 * TScreenY, with width and height unchanged. The scope button y should equal OldScopeButtonY. On pause and on the stats screen, every listed renderer should be disabled. The values sent to each Game Center leaderboard should be identical to before.